When an old V5p0 hollow-core domain is internalised in its parameter, or otherwise copied, the copy loses its domain kind and the AxisVM model ids (points, lines, mesh surfaces, domain) it already holds. The duplicate then no longer links to the items already sent to the model and no longer reads as hollow-core. Copies should keep both the kind and every id list, so existing models stay consistent.

The copy constructor of the AxisDomain_OBSOLETE_V5p0 goo builds a new struct by passing about fifty fields back into the full struct constructor. That list has no TYPE and none of the axisid_point, axisid_line, axisid_meshSurface or axisid_domain lists, so a copy falls back to whatever the constructor sets for these. Probably the kind is recomputed or left at a default, and the ids start empty. Grasshopper copies goo when data is internalised, so a persisted hollow-core domain quietly drops its link to the model. The constructor's own comment already warns that every new struct field has to be added by hand, and that many neighbouring double arguments could be swapped without a compile error.

Adding TYPE and the id lists to that call would leave the same trap for the next field. So I set Value to a cast of cop.Value.Clone(). I still need to check that Clone copies the id lists deeply rather than sharing them, and that it keeps TYPE. The test builds a hollow-core domain with a ST_PLATE surface, a C25/30 material and the hollow dimensions, and solves it. It then fills the four id lists with 1 to 10, internalises the result into an AxisDomainParameter_OBSOLETE_V5p0 and solves again. It asserts that the single volatile item has DomainType.HOLLOW and that its concatenated ids are exactly 1 to 10, in order.